The code has redundant explicit casts that the compiler would apply anyway. Examples are casting an int to double just before dividing it by a double, or casting a reference to a type it already has. This noise makes the arithmetic harder to read and review. The goal is to remove these casts across the project without changing any computed value or output.

In this file there are two such spots. One is the fold report: it divides choiceCounts[fold, level] by (double)foldSets[fold], and the numerator also carries a (double) cast. The other is the coefficient perturbation, which subtracts (double)(attempt * Spec.StartIndex) inside an expression that already starts from 100.0 and adds random.Next(...) / 5.0. In both cases one operand is already double, so C# promotes the int operand implicitly and the casts change nothing.

What I have to watch is the conversion that does matter. The double cast on the denominator stays, because without it the fold share becomes integer division. The same goes for the / 5.0 literal. The perturbation's integer product is converted after multiplying, just as before, so overflow behaviour is unchanged. The other files follow the same rule: drop casts to OutputSettings where the static type already exposes Precision or Label, and drop numeric casts where promotion happens anyway.

A test should pin the fold shares and a seeded perturbation. Using the comment's example, StartIndex 2 and attempt 3 give factors between 0.94 and 1.08, and the values should be identical before and after.